Some local names in the air-belt appearance code are confusing. In the path-end check, `credibleIndex` and `oppositeIndex` hold belt ids read out of `path.belts`, not positions in that array, so they are easy to mix up with the loop index `i` and `lastIndex`. In the transpiler, the int local called `startTail` does not seem to describe the value it carries to the native path endpoint link. I want names that say what each value is, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

The endpoint helper takes the belt id at one end of `path.belts`: position 0 when `head` is true, otherwise `lastIndex`. It checks that belt with `IsPathEnd` against `path.pathLength` and returns `IsAirBelt` for it if it matches. If not, it tries the belt at the other end, and only then scans positions 1 up to, but not including, `lastIndex`. The first two values are called `credibleIndex` and `oppositeIndex`, but they are belt ids. They index `traffic.beltPool` directly, while `i` and `lastIndex` index `path.belts`. I'll rename them `expectedBelt` and `oppositeBelt`. That keeps the "expected end first, then the opposite end" idea and shows they are belts. The arithmetic, the order of the checks and the `head` conditionals stay the same.

In the transpiler, one int local is declared with `generator.DeclareLocal`. A `Dup` followed by `Stloc` saves a copy of a value inside the loop over the native path batches. Later, after a match that ends in `Ldc_I4` and `Mul` and must pass `ThrowIfInvalid("Native path endpoint link is unavailable.")`, `matcher.Set` turns that instruction into a load of the saved value. The name `startTail` does not fit this role well. The value appears to be the head that the link is routed to, so `routedHead` fits better. I'll only rename the `LocalBuilder`. The IL that is emitted stays the same because the local's name has no effect on it. I should still check that `startTail` is not mentioned in comments or anywhere else nearby.

Because this is a rename only, I don't need a new test. The existing tests for the path-end detection should pass unchanged. A quick run that confirms the patch still applies and does not throw at `ThrowIfInvalid` would show the transpiler edit is only cosmetic.